In the branch-cutting step, a touch on the cut quad while the camera is still moving to the cut position cancels the delayed enabling of dragging. The drag input then never turns on and the step stalls. An early touch should not block the interaction.

When the cut step starts, the camera is sent to CutCamPos and a delayed callback enables currentDragEvent3D, with _timeHandler kept. In DownEvent, any press on an object whose name contains "CutQuad" while _cutTreeBranch is set calls ChineseCharacterUtility.CancelInvoke(_timeHandler) unconditionally. If the player taps during the camera move, before the callback runs, the pending enabling is cancelled. The delayed enable is probably the only thing that turns currentDragEvent3D on, so the drag never activates and the step is stuck.

I only cancel the handle when currentDragEvent3D.enabled is already true. An early touch then leaves the timer pending and input turns on as planned. Once input is live, cancelling is harmless because the callback has probably already run. I still need to check whether the rest of DownEvent should run before input is enabled, since _lastPos and SetCutEF still run for an early press. I also update the comment on _timeHandler to match. A test should press the quad before the delay ends and check that dragging is enabled afterward.